The file-change watcher spells out the fully qualified TeltaTra.Models.DocumentTab in every field, constructor parameter and method signature. This makes the signatures long and noisy, and it clashes with how the rest of the UI code refers to types. The full-screen controller and the main form have the same habit, with full names for DocumentTab and for the generic KeyValuePair. I want these places to use the short type names so the code reads consistently and the delegate signatures are easy to scan. Nothing about behaviour, reload prompting or file watching should change.

Right now FileChangeWatcher holds four delegates: reloadTabContent, isTabOpen, isTabActive and markTabChanged. Each one is typed against TeltaTra.Models.DocumentTab in full. The constructor repeats those full names. StartWatching, OnFileChangedOnDisk, PromptReloadIfChanged, PromptForPendingChange and Prompt all do the same in their parameters. The qualification does no work. It is just noise in a class whose logic deals with debouncing, thread hand-off to the UI thread, and making sure only one reload prompt shows at a time.

The fix is to write DocumentTab everywhere in this class. I could put in a type alias or leave some places qualified, but neither helps. The full name is not needed to resolve anything here, and an alias would only add a second way to spell the same type. I'll make the same kind of edit where the pattern turns up nearby. In FullScreenController that means Toggle, which takes a nullable DocumentTab, and EnterFullScreen. In MainForm it means the foreach over state.DocumentViews, which currently spells out System.Collections.Generic.KeyValuePair. Handling them together keeps the style the same across the UI layer.

The edge case that matters is name resolution. For the short name to compile, the file must have access to the TeltaTra.Models namespace. That could come from a using directive, a global using, or the file living in or under that namespace. I still need to check the top of each file and add a using where one is missing. The same goes for System.Collections.Generic in MainForm, unless implicit usings already bring it in. I also need to confirm that no other type called DocumentTab is reachable from these files, such as a tab-strip control or a view class in the UI namespace. If one is, the short name either becomes ambiguous, which stops the build, or quietly binds to the wrong type. The wrong type would probably then fail to match the lambdas MainForm passes into the constructor, but I shouldn't count on that.

No logic changes, so there is no new behaviour to test. What has to hold is that the project still builds and that the delegates MainForm supplies still bind to the same DocumentTab type. The existing reload-prompt flow should behave as before: one prompt per save, pending changes held back for inactive tabs, and no prompt while one is already showing. Any existing tests around the watcher should pass untouched.